The utilities file still imports the SmartFox client API namespaces, although the project is moving off that library and should build without it. Callers that simply want the lowest card in a hand, with no value excluded, must also pass a placeholder restricted value for no reason.

The file imports SmartFoxClientAPI and SmartFoxClientAPI.Data, matching the same cleanup in Scene. Before removing them, I still need to check that nothing left in the file uses a type from those namespaces, or the build breaks. Other files that import them need the same pass.

GetLowestSingleCard sorts the hand with ValueCardOrder, then returns the first card whose value is not restrictedValue. It returns null only when every card has that value. I will give restrictedValue a default of -1. No card probably has that value, so a one-argument call returns the lowest card and gives null only for an empty hand. A separate overload would do the same job, but it adds a second entry point. The default keeps existing two-argument calls unchanged. Tests should pin down that a one-argument call returns the lowest card, and that an explicit value still skips matching cards.